Splitting a cladding face with the horizontal-line command misbehaves when the line crosses the face at fewer than two points, or when the split fails. Stale cut curves from an earlier attempt can be reused, and a null split result is passed on. In both cases the face should be left untouched instead.

Right now the horizontal line is intersected with the face, and consecutive intersection points become `LineCurve` segments in `_curves`. The list is cleared only inside the `iPoints.Length > 1` branch. When there is a single hit or none, `_curves` keeps whatever the last run put there, and the split uses those leftover curves. Separately, `face.Split(_curves, 1)` can return null, and that null goes straight into `UpdateSplitMaterialInfo` and `UpdateEditCladdingShapeAsync`, which probably expect a real Brep.

I'll clear `_curves` unconditionally before the length check, so a miss always leaves it empty. I'll also return early when the split result is null, so material info and the workspace shape are not touched. I could instead skip the split when `_curves` is empty, but the null check covers that case and any other split failure too. The sibling surface commands have the same shape, the point-pair one and the polyline one, so they get the same guard, plus the same clear where it applies. Tests should cover a single intersection after a previous successful run, and a split that returns null, and confirm the shape is unchanged.